Exporting the configuration into a password-protected file doesn't carry saved server passwords in a usable form. They are written encrypted for the current user and machine, so importing the file on another machine loses them. When the export file is password-protected, the remembered server passwords should be readable after import anywhere. Exports without a password should keep storing them encrypted as today. Also, choosing to export or import connections with passwords, without also ticking plain connections, should still include the servers. Today it brings nothing across.

Today ResourcesService includes servers in the export only when the groups contain Connections. The same check guards the import loop, so a selection of ConnectionsWithPasswords alone moves no servers at all. GetServerData always marks the password as encrypted. When the password is wanted, remembered and non-empty, it runs it through PasswordEncryptor.Encrypt and stores the method and the result. That encryption is probably tied to the user and machine, which is why a moved file can't give the password back. Both guards should accept either connection flag.

The export dialog already knows whether it has an export password. The groups enum already reaches every persistent service through ExportPersistentData. So instead of adding a new parameter to that call, I'll give the enum one more value that the dialog ORs in whenever exportPassword is non-empty. GetServerData then gets a second boolean. When it is set, it writes the password as is, sets IsPasswordEncrypted to false, and returns before encrypting. That flag is probably already what the import side reads to decide whether to decrypt. I still need to confirm the import path takes an unencrypted password as is. The new value sits outside All, so other services' HasFlag checks don't change. Any place that compares groups to All by equality needs a look, though.

A few edge cases remain. When no password is written (not remembered, empty, or plain Connections only), IsPasswordEncrypted is still false under the new mode, which does no harm. An unprotected export must behave exactly as before.

Tests should pin down four things. A protected export with passwords yields the plain password and IsPasswordEncrypted false. The same export without protection yields an encrypted one. A server that doesn't remember its password exports none. ConnectionsWithPasswords alone both exports and imports servers.